The fitness instructions page never shows the qualifying rules. The content already supplies them as a bullet list under the fitness instructions data source, but the page leaves that list out. Members should see each rule as its own bulleted line so they know what qualifies.

Right now the constructor only sets BindingContext to a new InstructViewModel. Back/Next and the converter-bound labels resolve against that. Nothing reads ContentProvider.Current.Datasources.FitnessInstructions.Bullet_List, so the rules never appear. The list has a variable length, so I'll build the rows in code-behind. Once the view model is set, I loop over Bullet_List. For each entry I create a BulletListItemView and place a Label in column 1 of its grid, using a small bottom margin and the regular weight of StyleConstants.DefaultFontFamily. Then I append the row to a BulletListContainer that the XAML has to declare.

The lookup is null-conditional from Datasources down to Bullet_List. If content has not loaded, the page renders with no bullets and does not throw. An empty list also adds nothing. A test should check that one row appears per content bullet, in order, and that missing content leaves the container empty.